The test fake for local storage returns stored data at once. The browser's storage answers later, through script calls, so tests never exercise code paths that depend on the order of awaits. That ordering-sensitive code can break in the real site and still pass tests. The fake should answer asynchronously, as the browser does.

The fake keeps values in a dictionary keyed by storage type and data name. GetData returns Task.FromResult, so every await on it completes synchronously and the caller never yields. In the browser, storage reads go through script interop and resume later. Code that reads NavigationManager.Uri after awaiting storage therefore behaves differently in the site than in tests. The layout's OnInitializedAsync is one such case: it computed the requested path only after awaits, by which time a signed-out redirect could already have changed the Uri. I am moving that path read before the first await in the layout, and I want the fake to expose this kind of bug.

I'll turn GetData into an async method that does Task.Yield before looking up and deserializing, so it returns the same values but completes later. SetData is probably fine as it is. A test should show the layout still redirects back to the requested account page when storage answers late.